The message sender that ships site logs, system logs and runtime messages over local datagram sockets writes the log and message server socket names out as string literals. The log helper repeats the log socket name in two more places. If the servers move, these copies can drift apart and logging fails without any sign. The sender's private names also follow a mix of snake_case and misspelled forms, such as a "Msc" timestamp property. I want both socket names defined once in the shared configuration, used everywhere, and consistent names, with no change to what is sent or where.

Today RenveroMessageSender builds two sockaddr_un buffers in its static constructor from the literals "@jwslog_socket" and "@jwsmsg_socket". It keeps them in _logsvr_UnixDomainSocketAddress and _msgser_UnixDomainSocketAddress. Each instance opens one AF_LOCAL SOCK_DGRAM socket into _socket_local, with 1500 ms send and receive timeouts. WriteSiteLog and WriteSystemLog sendto the log address, and the message path sendto the message address. After a failed write, both log methods stay silent for a minute, measured by the NowTimeMsc property. LogHelper makes its own copy of the log socket name. It calls File.Exists on that name, and if that fails it sends a two-byte probe datagram with a one-second timeout to decide whether a log service exists.

The real problem is duplication. The same socket name sits in at least three places in two files. The value the listener binds to is defined somewhere else again. Nothing ties these together. A rename in one spot would leave the other side sending datagrams nobody receives. Because MSG_NOSIGNAL and the catch blocks swallow failures, that would show up only as missing logs. The fix is to have both the sender and LogHelper read the names from the shared constants class. Other settings, such as the temp directory base and the transfer limits, already live there. I would rather do that than keep a private const in the sender, because LogHelper has to probe exactly the same address the sender writes to. One shared definition makes that true by construction. I am also adding a message server name next to it, so the pair stays together.

That class is being renamed from its Jexus prefix to the Renvero prefix in the same pass. Every reference to it needs updating, including MaxHttpFirstLineLength, MaxNoDataTransmission and RenveroAspNetTempDirTopBase. A stale reference will fail to compile, so the build will catch anything I miss.

While I am in this file I am tidying the names, since this is pure renaming with no logic touched. The fields become _logServerAddress, _msgServerAddress and _socketFd. NowTimeMsc becomes NowTimeMsec. LogHelper's _have_logservice and _logwriter become camelCase. The same sweep fixes a few misspellings elsewhere: LisentUnixPath, LisentPort and LisentIpaddress become Listen*, SiganlTimedCall becomes SignalTimedCall, bind_re becomes bindResult, and a comment's SendSwithSignal becomes SendSwitchSignal. The argument properties are probably used by whatever parses the command line, and that still needs a look. All the renamed sender members are private, so renaming them cannot break callers outside the class.

The main thing to check is that the new constants hold exactly the strings the literals had, including the leading '@'. That '@' is probably what CreateSockaddr_un uses to choose the abstract namespace. A missing or extra character would produce a different sockaddr of a different length, and datagrams would silently go nowhere. The finalizer, the fd-is-zero guards and the one-minute error suppression must behave as before. Only the identifiers change, not the comparisons or timeouts. The value of _socketFd still comes straight from socket(), with no check for -1, and I am not changing that here.

For tests, the key check is byte equality. The sockaddr buffers built from the new constants must match the ones the old literals produced, for both log and message addresses. A small integration test could bind a datagram socket on the log name and confirm that WriteSystemLog delivers a message there. That same test would show that LogHelper's probe finds the listener, proving the sender and LogHelper now agree on one address.